Across the shooting and pooling scripts, several spots use leftover casts when spawning objects: the G-bomb spawn in the player movement script and the pool setup loops. There is also a clumsy `(float)0` comparison in the aiming code. Clean these up so the code reads cleanly, with no change in behaviour.

In the player movement script, the aim code checks `Look.x >= (float)0` to decide how to turn `Vector3.Angle` into a full 0–360 `LookAngle`. Writing `0f` means the same thing and reads better. The comparison stays `>=`, so a pointer with x exactly zero still takes the same branch. The G bomb is spawned with `(GameObject)Instantiate(BulletG, ...)`. Since `BulletG` is probably declared as a GameObject, the generic `Instantiate` overload already returns that type, so the explicit cast adds nothing. I'll check the field type before dropping the cast. The `Boom` variable, the `GetComponent<BoomMove>()` assignments and the allocation-per-shot comment all stay as they are.

The same pattern, `as GameObject`, appears in the Bullet, Smoke, Star and Text pooling loops, so I'll remove it there too for consistency. No behaviour should change. A quick check that G bombs still spawn with `Power` and `Super` set, and that each pool still fills with inactive children under `Pool`, is enough.